After a save is loaded, a mission whose timer was already running sometimes never reacts when the mission timer finishes. Re-activating a mission can also make its finish handling run more than once. Each mission should respond to the timer finishing exactly once, whether started fresh or restored from a save.

The activation path subscribes finishHandler to SupervisorService's events.MissionTimerFinish every time it runs, including on resume from load. Nothing removes a previous subscription first. If activation runs twice on the same instance, the handler is attached twice and fires twice. The earlier method only resets activatedOnce = false in its if branch. When that branch doesn't apply, which is probably the restored-and-already-active case, nothing wires the handler, so the mission misses the finish event.

I'll make each subscription idempotent by doing -= then += on the event. Removing a delegate that isn't attached does nothing in C#, so this is harmless on first use. I'll apply it in both the activation path and the new else branch. This relies on finishHandler being the same delegate instance each time. If it were a fresh lambda, -= would silently fail, so I still need to check how it's created. A test should restore a mission in the else state, fire MissionTimerFinish, and assert the handler runs once. It should also activate the mission twice and check the handler still runs once.